The geometry wrapper's static set operations (OverlapObjects, IntersectObjects, EraseObject, DifferenceObjects, SymmetricDifference, OverlayNodes, IntersectNodes, IntersectNodes2, SelfIntersectNodes, AdjacentObjects, CombineObjects), the bounds checks and the copy constructor are hard to read. Each one first copies native pointers into temporary locals, often declaring one before it is assigned, and only then calls the native routine. Every method repeats this noise, so reviewing them for lifetime handling is slower than it needs to be. I want these methods shorter and easier to scan, with exactly the same results, exceptions and object-lifetime behaviour as today.

Right now each wrapper method does the same dance. It reads pObj1.m_pObj and pObj2.m_pObj into localObj1 and localObj2. It declares localpCoordSys on one line and assigns the cast of pCoordSys.GetUnManagedInternal() to it on a later line. Only then does it hand those locals to the matching NativeMethods call, followed by GC.KeepAlive on each managed argument. The bounds predicates do a similar thing with a separately declared boolRetVal. The copy constructor stages obj.m_pObj in geoObjToCopy before calling CreateGeoObject. None of these temporaries is used more than once, so they add lines without carrying any meaning.

The need here is readability, not a defect. When I review these methods, the part that matters is that the native pointer is taken from a managed wrapper and that the wrapper is kept alive until the native call returns. The staging locals push the KeepAlive calls further from the call they protect and make every method look subtly different even though they are identical. I plan to pass the field reads and the coordinate-system cast straight into the native call, and to declare and initialise boolRetVal in one statement.

I also considered a bigger change: one generic helper that takes a delegate for the native routine and does the KeepAlive calls itself. The code almost invites that, since eight methods share one shape. But unsafe pointer types cannot be generic type arguments, and IntersectNodes, IntersectNodes2 and SelfIntersectNodes have different parameter lists and null handling. A helper would need several overloads and would hide the native call behind indirection. Inlining keeps each method self-contained and obviously equivalent, so I am choosing it. The same inlining applies in the metadata wrapper's constructors, which currently null m_pInternal, stage the result in pDataIn and then copy it over. There I will assign CreateMetadata's result to m_pInternal directly and test m_pInternal for null before throwing OutOfMemoryException.

Behaviour has to stay exactly the same, so I need to check the subtle points. C# evaluates arguments left to right, so the first object's field is read first, then the second object's, then GetUnManagedInternal is called. That is the same order the locals used. A null wrapper argument therefore still throws NullReferenceException at the same point, before the native routine is reached. Lifetime is unchanged too. Reading the field inline yields the same pointer value as reading it into a local, and the GC.KeepAlive calls stay right after the native call, so the managed wrappers remain reachable for its duration. The constant 100 and inclParm pass through untouched. The null checks on pRetVal in IntersectNodes2 and SelfIntersectNodes, and the explanatory comments above those calls, stay where they are.

Beyond the metadata constructors, I should probably look through the rest of the wrapper sources for the same staging pattern and apply it consistently. That keeps the style uniform, and it should only touch code that follows the same shape.

For tests, I want to pin down that each set operation returns the same geometry for a fixed pair of inputs and a coordinate system as before. IntersectNodes2 and SelfIntersectNodes should still return null when the native result is null. Passing a null wrapper should still throw. ObjBoundsIntersect and ObjBoundsWithinObjBounds should give the same answers for overlapping, disjoint and nested bounds. A copy built through the copy constructor should match its source. Constructing mMetadata should still throw OutOfMemoryException when creation fails, if that path can be simulated.